The document selection screen in the corporate job creation flow no longer compiles now that the Android UI project has its own `Common` namespace. The web page and file labels must still come from the shared mobile string resources, so the app builds and shows the same text.

When the document type changes, this code sets `lblFilePath.Text` to `Common.Resources.Strings.WebPage` for web pages and to `Common.Resources.Strings.File` otherwise. The bare `Common` relies on C# name lookup walking outward from `elsaRa.Mobile.UI.Droid.Workshop.JobCreation...` until it reaches `elsaRa.Mobile.Common`. With a `Common` namespace now living under `elsaRa.Mobile.UI.Droid`, lookup stops there first. That namespace probably has no `Resources.Strings`, so the reference breaks.

I'll write out the full `elsaRa.Mobile.Common.Resources.Strings` path. Other screens get by with `Mobile.Common...`, but the full path can't be caught by any nearer namespace. Renaming the new UI namespace would be a larger ripple. Nothing else changes: the search layout visibility, the spinner reset to 0, and enabling or disabling the spinner stay as they are. Other bare `Common.Resources` uses in the UI project need the same fix. The check is that the project builds and that the label still shows the right shared string for each document type.